When the player falls through the weak spot in the duct, the duct is hidden along with the weak spot breaking. A retry from the game over, or loading a checkpoint taken before the fall, should put the level back as it was: weak spot whole and the duct visible again so it can be climbed into. This already holds for the weak spot's renderers but should hold for the duct too, including after a second fall that is followed by loading a checkpoint taken before it.

Today the duct test climbs in, falls through the weak spot, and checks the inventory bar, the player position and the renderers. The weak spot is disabled and "Broken" is enabled after the fall. After an OnRetryLevel notification the pair flips back, and it stays that way after an OnCheckPoint followed by OnLoadCheckPoint. The fall also deactivates the "Duct" GameObject. I want its active state restored on the same paths and pinned down by the test. Nothing in the test checks it yet, and I suspect the reset code brings back only the weak spot's renderers.

The fix probably belongs in whatever already handles OnRetryLevel and OnLoadCheckPoint for the weak spot. That code should also reactivate the duct, so the duct and the renderers reset together. I still need to check how that handler reaches the duct. GameObject.Find does not return inactive objects, so looking the duct up after the fall would fail. The handler should hold a reference taken while the duct is still active. For the same reason the test grabs the duct with GameObject.Find before climbing in. There is an ordering case too. A checkpoint taken after a retry, with the duct active, must bring the duct back after a later fall. So loading a checkpoint cannot simply leave the duct in whatever state the fall left it.

The test extends the existing fact rather than adding a new one, since the setup is the same. It asserts the duct is inactive after the first fall and active after the retry. It then takes the checkpoint, runs ClimbIn and ToWeakSpot again with frames 120 so a second fall happens, and asserts the duct is inactive. After OnLoadCheckPoint it checks the player position, the renderers, and that the duct is active again. The summary comment is updated to cover the duct and the second fall.